When the checks in this code hit a "busy" error, the catch blocks treat it like any ordinary failure: they record the message as an issue and mark the test failed. Busy errors should get the same handling they get elsewhere, so a temporary busy condition is not reported as a real problem.

Three catch blocks catch every exception, add e.Message to an issues list (issues or tissues), and update status.Message when not silent. Two of them also set tpassed to false. So a busy condition, probably the database reporting it is busy or locked (the code queries a table such as SearchLogTable), becomes a recorded issue or a failed test, even though it says nothing about the data being checked. That is misleading, and it hides the fact that the operation did not really run.

There seems to be a HandleBusy helper for this already, so I want each of these catch blocks to pass the exception to it first instead of writing a new type check in every block. I still need to look at what HandleBusy does. If it rethrows on a busy error, the issue and tpassed lines are skipped for that error. If it only records something, they still run. Either way, other exceptions must keep their current handling. A test should raise a busy error inside each of the three try blocks and check that it goes through the busy handling and does not show up as an ordinary issue or failure. It should also check that a non-busy exception is still recorded as before.